The report code under FlexCel.Report builds value parts with an unqualified `ValueFormatter` in two spots. That name no longer resolves to the intended formatter, so this code fails to compile or binds to the wrong type. Both spots need to use the formatter that lives in FlexCel.Core.

In two places this file creates a formatter and passes it to `GetHeaderSize`. One is in the constructor path, where literal text becomes a value part next to the tag-produced parts. The other is where a non-string, non-`TRichString` value gets a header size and is returned early. Both write plain `new ValueFormatter(...)` and depend on the namespace imports to choose the type. The problem is that this simple name is probably ambiguous now, or shadowed by some other `ValueFormatter` visible from `FlexCel.Report`, so the compiler cannot be trusted to pick the core one.

I'll fully qualify both constructions as `FlexCel.Core.ValueFormatter`. A using alias or changing the imports would also work, but those touch the whole file and could affect other names. Qualifying only at the two call sites keeps the change local. The arguments and the surrounding logic stay the same. A build check is the main test. It would also be worth confirming that a non-string value still gets formatted the same way in a report.